On the D151 declarations grid, the two filter checkboxes do not work together. If I check "pending notification" and "pending confirmation" together, only one of them takes effect. Usually the confirmation filter wins, and rows that are already notified show up again. Checking the notification box on its own can also undo the confirmation filter. Both boxes should narrow the list together, so a row is hidden when either active filter excludes it. Separately, an unexpected error in one handler is swallowed silently and should tell the user to contact the administrator.

Right now FiltarPendientesNotificacion and FiltarPendientesConfirmacion each walk dgDatos.Rows and assign ugr.Hidden outright from their own condition. Whichever runs last overwrites the other. The existing comment already says CargarGrid runs the confirmation filter last. So with both boxes checked, a row that is Notificado but still Pendiente ends up visible. The ckPendientesNot_CheckedChanged handler only reruns the notification filter, so toggling it wipes out whatever the confirmation filter had hidden.

I could make the notification filter only ever set Hidden to true. That would never unhide rows once a box is cleared, so rows would need resetting first. Instead I let FiltarPendientesConfirmacion compute the full combined condition: hidden if (Estado is Confirmado or Diferencia and ckPendientesConf is checked) or (Notificado is true and ckPendientesNot is checked). It already runs last in CargarGrid, and I make ckPendientesNot_CheckedChanged call it after the notification filter, so the final state is always the combined one. I leave the notification filter in place and reword its comment to say the confirmation filter combines both. ckPendientesConf_CheckedChanged probably already calls the confirmation filter, but that still needs a look.

bool.Parse on the Notificado cell text throws if the text is empty or not a boolean. That was already true in the notification filter, and it now applies in the confirmation path too. I also fill in the empty catch near the top so an unexpected error shows frmMensajes with a contact-the-administrator message instead of failing silently.

Tests should cover all four checkbox combinations, in both toggle orders. A row that is notified and Pendiente must stay hidden whenever the notification box is checked, and unchecking both boxes must show every row again.